In the corps match panel, the stop-match button does nothing when it is pressed. Once matchmaking has started, the player has no way to stop it from that button. Pressing stop match should cancel the ready or matching state, so players can back out of a queue they no longer want.

Right now the panel's setup code wires click handlers through UGUIClickHandler.Get for leaveTeamBtn, startMatchBtn, readyBtn, cancleBtn and the invite toggle. stopMatchBtn gets no handler, so a click on it goes nowhere. The panel already has a CancelReady method that undoes the ready/matching state. The simplest fix is to hook stopMatchBtn to CancelReady through a small delegate that drops the GameObject and PointerEventData arguments. That matches how the toggle handler nearby is written.

I could have added a separate StopMatchClick method like StartMatchClick. But it would only forward to CancelReady, so an inline delegate is enough. I should check that stopMatchBtn is actually assigned before this code runs, since a null there would break the setup. I also need to look at whether CancelReady is right for every state in which the stop button can be visible, such as a team leader versus a member. A test should show that pressing stop during matching calls CancelReady and puts the buttons back to their pre-match state.